In the two methods that build a length-prefixed package, the length and flag byte arrays are first allocated with a fixed size and then immediately replaced by the result of BitConverter.GetBytes. That first allocation is wasted and makes the code misleading. Clean it up without changing the bytes produced.

Both packing routines do the same thing. They compute packageLen as 3 plus the content length. They then create packInt as a new 4-byte array and overwrite it at once with BitConverter.GetBytes(packageLen). flagBytes is handled the same way: a 2-byte array that is then overwritten with BitConverter.GetBytes(flag). Each array is reversed to get big-endian order and copied into a result buffer of 7 plus the content length. The preallocated arrays are never used. They cost an allocation per call, and they suggest a size guarantee that the code does not actually enforce.

I'll assign the GetBytes result directly in both methods. I'm keeping the Array.Reverse calls and the result sizing as they are. The output only stays the same if GetBytes for flag returns two bytes, which probably means flag is declared as a 16-bit type, so that type needs a look. If flag were an int, the copy into result would already be wrong, and that problem exists before and after this cleanup. A test should pin down the exact byte sequence for a known payload and flag.